The device-selection dialog and the provider-selection dialog each build their prompt-plus-list layout by hand, with the same positions, filling and first-item selection copied into both. Every change to that layout has to be made twice and can drift. The list dialogs should share one definition so they look and behave alike.

In this form's constructor I place lblPrompt at 20,20 with size 484×24 and lbDevices at 20,56 with size 484×150. I fill the list from the devices that Media.CheckIfListHasChanged returns, select index 0 when there is at least one item, and add both controls. SelectCryptoProviderForm repeats this exactly with lbProviders and providerNames. Both derive from DialogForm, so a protected helper there (AddList) taking the label, the list box and the items removes the copy. A separate list-dialog base class is the other option, but it would add a class just for two controls. The helper takes an IEnumerable<string> and makes an array from it, so callers can pass a List without converting it first.

Edge cases: an empty device list must still leave nothing selected rather than throw. The same bounds and the same first-item selection must hold as before. SwitchLanguage still runs afterwards to set the texts. A test should check both forms: the items appear in order, index 0 is selected when items exist, and the selection stays unset when there are none.